Choosing a Global server does not lead to the distributor check or the conversion question. That check runs for the no-replication option instead, so a plain install gets probed and a real Global server is missed. The check should run for Global servers only.

After CheckVersion succeeds, the code asks m_cReplication.IsDistributor only when m_cDatabase.ReplicationOption is replication.NONE. If the server is a distributor, the option becomes CONVERT_SERVER. The comment calls the connected server a Global server, yet the guard tests the non-replicated case. Elsewhere the Global server is now referred to as replication.SERVER instead of GLOBAL_SERVER. The connect logic near the SECUREPERFECT database, for example, tests SERVER. So this guard has to match SERVER, or the Global path never reaches the question.

I am changing the condition to SERVER and rewriting the comment to match. If the operator answers Yes, the option stays SERVER and falls to the default branch. NONE should no longer trigger the distributor probe. A test should pin down two cases: SERVER on a distributor becomes CONVERT_SERVER, and NONE is left alone. Any other switch or branch still reading GLOBAL_SERVER probably needs the same update, so I still need to check for those.